Under Mono, when SleAppsFrm (and the other MDI child forms) open maximized, the one-time first-activation setup runs too early, before Load has set the company and user rights. The company options and permissions come out wrong. The setup should run once, after Load has set up that state.

Today SleAppsFrm_Activated guards its one-time setup with fiFirstRun == 0 and sets the flag to 1 at once. On Mono, a maximized MDI child raises its first Activated while its handle is still being created. That is before the Load handler has filled in the company and rights, so the setup reads stale globals. The flag is then set, so the setup never runs again with the correct data. FormClosed also keys off this flag when it saves settings. I'll add a Created check to the guard so that the early activation is ignored. At the end of Load, after ftFormLoadExecute, I'll call the Activated handler directly if fiFirstRun is still 0. On Windows, Activated normally comes after Load, so the setup would probably run only once there as well.

The same pattern exists in many other forms, such as MmoListFrm, BoxCodeFrm and TaxPrintFrm, and each needs the identical two-part fix. A test should open the form maximized under Mono and check three things. The setup runs exactly once. It sees the correct company names and rights. Later reactivations do not repeat it.